When a dialog is popped from the menu stack with animation turned off, the stack keeps updating it afterward. Anything queued on the old dialog still plays, and its opacity keeps changing. A non-animated pop should fully detach the dialog so that later stack updates leave it untouched.

In PopMenu, the stack always sets m_LastDialog to TopMenu, whatever the value of animate. Update then keeps ticking m_LastDialog so its exit animation can finish. With animate false there is no exit animation. The popped dialog still gets held as m_LastDialog, though, so it keeps receiving updates, and any animation later enqueued on it runs. The fix is to assign m_LastDialog only when animate is true.

I'd rather gate the assignment than clear m_LastDialog after popping. The existing null check that follows it then handles the non-animated case naturally. One thing still needs a look: m_LastDialog may hold a dialog left over from an earlier animated pop, and that dialog would still be updated. That seems acceptable, since its animation was genuinely requested.

The test pushes a loaded dialog and updates 50 times so it settles. It then pops with animate false, enqueues a ByteAnimation on opacity and updates again. It asserts the dialog's opacity is unchanged, which pins down that the stack no longer touches it.